Importing a small XIB file can leave the progress dialog on screen for good under Mono. The worker finishes and hides the dialog before ShowDialog has shown it. The import should always end cleanly, with the dialog gone and the main windows usable again.

Today Quick_Import's SetVisibleCore marshals a worker's visibility change to the dialog's thread with BeginInvoke. If the dialog is not visible yet when that runs, Mono drops the Hide. ShowDialog then shows the dialog afterwards and nothing ever closes it. I'll give the dialog its own Hide that hides directly when called on its own thread. From a worker it posts to the dialog's thread, sets a Finished flag and calls base.Hide. OnShown then checks that flag and hides again once the form really is shown. Because Hide handles the thread hop, SetVisibleCore only has to keep the Mono fix of giving a modal dialog a Cancel result when it is hidden. I still need to check whether other callers change Visible on this dialog from a worker thread, since SetVisibleCore will no longer marshal those calls.

The XIB import's version-mismatch and exception message boxes also need to move onto the dialog's thread through Invoke. A box the worker owns can be disabled by the dialog's modal loop and never closed. The test library's helper should answer boxes by setting DialogResult rather than calling Close. The test hides the dialog from a finished worker thread before calling ShowDialog. It uses a two-second WinForms timer as a guard and asserts that ShowDialog returned on its own, without the guard having to cancel it.